The cheat-code input handling in UICheatCode is hard to follow. The two stick axes it reads are held in variables named f1 and f2, and nothing says which is vertical and which is horizontal. The loops that stagger glyph appearance and disappearance count time with a variable just called f. Please give these descriptive names so the direction checks and timing loops read clearly. Behaviour must stay exactly the same: the same thresholds, the same order of checks, the same delays. This is part of a wider naming cleanup across the UI code.

Right now the update logic reads the system player's UIVerticalID axis into f1 and the UIHorizontalID axis into f2. While buttonPressed is set, it waits until both axes are approximately zero before clearing the flag. Otherwise it checks f1 against +0.5 and −0.5 for up and down, then f2 for right and left, in an if/else chain. Vertical wins on a diagonal. The glyph coroutines each loop on a float f that adds Time.unscaledDeltaTime until it reaches 0.025, yielding one frame per pass. Which axis is which can only be worked out by going back to the GetAxis calls, and that is the whole readability problem.

I'll rename f1 to vertical and f2 to horizontal, and the loop counter to elapsed in both the appear and disappear loops. This is a pure rename. I'm not restructuring the chain, pulling the 0.5 threshold into a constant, or turning the stagger loops into a WaitForSecondsRealtime. Those would change the code's shape, and the comments about diagonals and "at least one frame apart" describe how it works now. A WaitForSecondsRealtime swap could quietly change that one-frame minimum. The existing comments still fit the new names, so they stay as they are.

The two loop variables live in separate for-scopes, so reusing elapsed in both does not clash. The method-local vertical and horizontal need a check that they don't shadow any field of the same name in this class. Nothing else references these locals. Other UI classes get the same naming treatment separately. A test, or a manual check, should confirm that the up, down, left and right steps still fire at the same thresholds. It should also confirm that a diagonal still registers as vertical, and that a held stick still blocks the next step until it returns to centre.